The tuning sweep's tap-to-delay code uses the misleading local names `delayInTape` and `is17tape`, which read like typos. They should be renamed so the code reads plainly, matching the naming cleanup going on elsewhere in the SD driver. Behaviour must stay the same.

In the tuning loop, each tap index maps to a delay. For indexes 32 and up, the code subtracts 32 and sets a flag. The delay is shifted left by 10 and OR'd with 0xff, and bit 17 is set when the flag is true. The value then goes to `SetTuningValue`, and `SendTuningBlock` is sent. The locals are `delayInTape` and `is17tape`. "Tape" is clearly meant to be "tap", and "is17tape" hides its meaning. It actually says the index is in the upper half of the taps. I'll rename them to `delayInTap` and `isUpperTap`. I keep the existing comment explaining that bit 17 marks that half rather than putting the bit number in the name.

This is a pure rename. The conditions `idx >= 32` and `idx > 31` mean the same thing, and I leave both unchanged rather than merging them, to keep the change minimal. The same kind of cleanup is happening in other files: unused response variables are dropped, the local `a` becomes `ocrArgument` (or, in `InitMmc`, is dropped in favor of `ocr`), and `InitalizeCard` becomes `InitializeCard`. So nothing else depends on these locals. A test should confirm the tuning values are unchanged: index 40 gives delay 8 with bit 17 set, and index 8 gives delay 8 without it.